Downloading a document through a shareable link breaks in two situations. If the document has no current version, or one of its stored chunks is missing from storage, the request throws instead of failing cleanly. Password-protected links also check the typed password differently from the dedicated password check. Both cases should give a clear 404 and a consistent password result.

Today the handler compares `link.Password` directly with `request.Password`. The stored value is probably not the plain text a user types: another handler base64-decodes it before showing it. So this comparison can disagree with `CheckDocumentLinkPasswordCommand`, which already answers exactly this question. I'll send that command through `_mediator` with the link id and password, so both paths decide the same way. That also lets the link DTO stop carrying the password at all. Next, `documentVersion` comes from `FirstOrDefault`, and its `DocumentId` is read right away, so a document with no current version throws a null reference. I'll return 404 "Document version Is not found" before that line.

In `CombineChunkBytes`, `DownloadFileAsync` returns a response whose `FileBytes` is null when the chunk is gone. Today that null goes straight into `lstBytes`, and the later combine probably fails. I'll return null from the helper as soon as any chunk comes back empty, and the caller maps that to 404 "File not found.". A partial file is worse than none. The same pattern is needed in the chunk-download handler, the PDF conversion (which should then return false), and the document-detail query. A test should seed a document with an extra chunk whose URL does not exist, and another whose only version is not current. Every one of these entry points should then report 404, or false for the PDF conversion.